The progress tests fake too much of what they check. The new-game test only picks "Yes" and never shows that "No" keeps the saved levels. The "nothing to lose" case starts from planted progress, so it never checks that a fresh start forgets an earlier death. The acceptance-loop achievement is earned by moving a trigger object around the player, not by walking a real level. I want these tests to follow what a player actually does, so that they fail when the real menus, death flag or level gate stop working.

Today the new-game test in ProgressTests loads planted progress for L_denial_01 and L_denial_02_m. It opens the new-game prompt, picks "Yes", and checks that progress shrinks to level-denial_01. It never takes the default choice. I want the first Return to land on "No" and leave the player in L_Startup with "level-denial_01,level-denial_02_m" intact. Only after that should it open the prompt again and go on to confirm. That way the test pins both answers and the order the choices come in. The MenuTests page test used to check the "No" case. That test is going away, so the check has to live here.

The second case claims that with only the first level done there is nothing to lose. It builds that state with WithProgress, so the death flag is never set. I want it to start a plain Game and play it. The player holds A, then walks right with D long enough to finish L_denial_01 and reach L_denial_02_m. Along the way the player dies, so PlayerPrefs "InBetween_HasDied" reads "true". Then Escape, S and Return should start L_denial_01 at once, and the flag should read "false" again. The frame counts are tied to the level layout. If the first level changes, this case will break in an obvious way, not pass quietly.

The chapter test has two halves. One checks that two chapters show LOCKED while only denial's regular levels are done. The other plants L_denial_story_01 as done and expects ANGER to appear with one lock left. The second half relies on planted progress, just like the cases above. I keep only the locked half and rename the test to say the next chapter stays locked. Whether and where unlocking is covered by a played-through story level still needs a look. I don't want to keep an assertion whose setup the real game never produces.

For the acceptance loops, the current test makes a GameObject with a trigger BoxCollider2D and AchievementAcceptanceLoops. It moves that object onto the player and away again ten times. That proves the component counts, not that any level lets a player loop. L_bargaining_01's gate carries the player on, and walking back into it loops. So the test now starts in that level with Game.In. The player steps right for 40 frames, then holds A for 1800 frames. The expectations don't change: the output must contain the Steam progress line "A12_AcceptanceLoops 9/10" and the achievement itself. A short comment above the test explains where the loop comes from, since the input alone doesn't say it.

Other test files move the same way. MenuTests gains restarts carried over by prefs. PuzzleStateTests kills the player on real spikes instead of calling Kill. LevelTests checks the real sounds. Nothing in the game code needs to change for this file. The risk is timing. Each hold length has to be long enough to reach the next state on every run, and the asserted level names and prefs are the states that catch a drift.